In the actual-values group view, scaled values currently appear as a running label and enum values as a combo box, which looks editable even though these are read-only monitored values. Scaled values should appear as monitor text and enum values as an LED-style display.

In ActualGroupsViewModel, the ControlType switch maps each ModuleEntryType to a control. ActualValueBoolean goes to CheckBox, ActualValueRaw to ScaledLabel, and anything else to None. ActualValueScaled currently goes to RunningLabel and ActualValueEnum to ComboBox. A combo box suggests the user can pick a value, but these are actual (measured) values, so that is misleading. The running label probably also does not fit a monitored scaled number. I am switching ActualValueScaled to MonitorText and ActualValueEnum to Led8, and leaving the Boolean, Raw and default arms unchanged.

Both enum members have to exist in ActualValuesControlTypeEnum. The view's template selector, or whatever turns ControlType into a control, also needs to handle them. Enum entries may need extra data for an eight-LED display, such as bit labels, and that still needs checking. A test should assert the mapping for each ModuleEntryType, especially that Scaled gives MonitorText and Enum gives Led8.